When a 事业单位所得税 declaration holds an invalid value, such as an allocation ratio above 1, SaveXml refuses to save. Ctrl+S and answering 是 to the close prompt still report the form as saved, and the close prompt then closes the form anyway. The user loses the edits and is told a save happened that never did. A refused save should report nothing and keep the form open.

In the form's key and close handling, the Ctrl+S branch calls this.sydwsds.SaveXml() and then TriggerSaveEvent() unconditionally. The close prompt "申报表已被修改，要保存吗？" does the same on Yes and then falls through to closing. Only Cancel keeps the form open. SaveXml already returns a bool, and it shows its own message such as "分摊比例不能大于1！" when it refuses, so nothing new is needed. The callers ignore the result. I make the save event depend on that result in both places, and on Yes I return false when the save fails, the same way Cancel does, so the form stays open. Ctrl+S still passes on to base.ProcessCmdKey as before. I keep the two handlers in separate shape, each checking the return value where it calls SaveXml. The comments describing both paths have to be updated too.

The test should drive the real path. It types 1.2 into the TZ_FTBL edit box, marks it modified, and raises OnValidated. It then sends Ctrl+S through ProcessCmdKey. It asserts that the refusal message appears and that the account counts zero saves. Closing the form should show the modified prompt, still count zero saves, and leave the form visible. This probably relies on the test account's message box answering 是. The test runs in its own program folder like the existing refused-save test, so it needs Bravotix.Qyd.Forms for SbxmBase and EditBox.